The shop item rows in the data generator pass item type, recipient and cost type as bare integers such as 1, 0 and 3. A reader has to check a comment to learn what they mean, and nothing ties them to the game's real definitions. If those definitions change, the generated data can quietly drift from them. The fixture rows for gold_small, gems_small and gift_gold should state these values in terms of the game's own shop item definitions. The generated output should stay exactly the same.

Today each WriteShopItem call for gold_small, gems_small and gift_gold hands over three magic numbers: the item type (1 for resource, 3 for random table), the recipient (0 self, 1 friends) and the cost type (0 store, 1 resource). The only key to them is the comment above the calls. The game already has these as nested enums on ProtoShopItem in the EVVONEX.PELMEVEL.RTS.ProtoData namespace. I want the generator to name those members and cast them to int, so a reader sees the meaning at the call site and the compiler catches a renamed or removed member.

I'm keeping WriteShopItem's int parameters and casting at the call site rather than changing its signature to take the enums. That keeps the byte-writing helper unchanged, and it avoids touching every other caller at once. The mapping is ProtoShopItemType.resource for the two resource rows and randomtable for the gift. ProtoShopRecipient.self and friends give the recipient. ProtoShopItemCostType.resource covers the gem-priced rows and IAP covers the store row. I still need to confirm each enum member's numeric value matches the integer it replaces, above all IAP against 0 and randomtable against 3. If any differs, the output bytes change, and the fix would turn into a data change.

The sibling fixture with starter_wood, connection_slots and card_pack gets the same treatment, using connections and chest for its 0 and 4 types. Both files need the using directive. A good test generates the shop_item records before and after and compares them byte for byte. A round trip through ProtoShopItem.Load should also confirm that gems_small reads back as an IAP cost and gift_gold as a random table sent to friends.